The FileAuditAPI service class keeps its state in fields with meaningless names such as EAmuvWJnRy, qZkuqIaJag and wb5ykLr9s4. This makes the real-time view dispatch and locking hard to read and review. The fields should have descriptive names that say what they hold, with no change in behaviour.

In this file the real-time dispatch path takes a lock on EAmuvWJnRy. Under that lock it walks the dictionary and keeps each view whose AccessEventFilter validates the access event. When a callback to a dirty client throws, it locks the dictionary again and removes that view by UniqueId. The field is the Dictionary<string, RealTimeView> of live views, so I am renaming it realTimeViews. At the field declarations I also give the timers, streams and other dictionaries meaningful names, and I rename wb5ykLr9s4 to serverActivitiesLock.

This is a pure rename. The lock targets must stay the same object instances so that the lock ordering does not change, including the servers-then-activities order that one comment notes. Every reference needs updating together, including StartRealTimeView/StopRealTimeView and the service-event start/stop code, so a search for each old name should come back empty. A quick check is that existing real-time view tests still pass and the build compiles.